The data tests break once the trial period has ended, because the program then refuses the writes they exercise. They should always run as if licensed, including the mail licence, and the test that shows the main form should stay licensed after start-up. The licence state they set must not leak into other test classes, which expect their own starting state.

Today SetMailBehindLicence sets only G_HaveMailLicense, plus the recipients and sender. G_HaveLicense is left at whatever the program decides, so once the trial is over these tests hit the licence refusal and fail for reasons unrelated to what they check. The control tests get the same treatment elsewhere: G_HaveLicense is set after FrmMain is up and cleared in their Dispose. I set G_HaveLicense = 1 in SetMailBehindLicence so every test starts past the check, and I update its summary to match. In the test that opens FrmMain, start-up runs tmrOneTime, which probably resets the licence and mail settings. So I call SetMailBehindLicence again after waiting for that timer, not only in the constructor, or the rest of that test would run against whatever start-up left.

Because these flags are shared globals, DataTests has to undo them. It now implements IDisposable alongside IClassFixture(Of SmtpStandIn), and Dispose sets G_HaveLicense and G_HaveMailLicense back to 0, so a later test class does not quietly inherit a licensed state. A test should show that the data paths work with the trial ended, including after FrmMain's one-time start-up. It should also check that a class running afterwards sees both flags at 0.